Starting the app writes a log, but nothing pins down where that log goes or whether old logs are ever cleaned up. The start command should log into a file named for today's date in the app's data folder. Log files older than seven days should be removed, so the folder does not grow without bound, while newer ones stay.

The start tests currently check only which page the app opens on, for example "//CheckConfigPage" once the worklists folder is gone. Nothing covers the log file the host writes at startup or the pruning of old logs. I want an end-to-end test that launches the real WinUIHost.dll through `exec` with the current process path. It points XDG_DATA_HOME at a fresh temporary home so the WorkListTool data folder is isolated and predictable. Before launching, I seed two log files named in the mitavik_log pattern. One gets its creation time set eight days back and the other six days back. That puts one on each side of the seven-day boundary without sitting exactly on it.

After the host exits, the test checks five things: standard output is the CheckConfigPage route, the exit code is 0, today's file contains "is starting", the eight-day-old file is gone, and the six-day-old file survives. Pruning therefore keys on file creation time, not the date in the name. The seeded names are deliberately arbitrary dates. I still need to check that the test class provides a LogFile helper that builds today's file name from the data folder.